The update-package download calls, GetUpdateChunk and the package branch of GetFileChunk_New, open whatever full path the device sends. RequestDownload_New hands out packages from the TempApk folder under the settings directory, so these calls should only read from there. Today a request naming an .apk elsewhere on the server is served like any other. Reads outside that folder should be refused and answered with the usual "exp_" error reply. Downloads of packages inside TempApk must keep working, and the tests should cover both cases.

Right now GetFileChunk_New sends some names through CaminhoServidor, which resolves them against the server file folder and throws UnauthorizedAccessException if they leave it. Any name that takes the other branch is passed straight to File.Open. GetUpdateChunk does the same with its filename argument. Both catch exceptions and return a message starting with "exp_". The update path works on the full path that RequestDownload_New returns, and that path points into the settings directory's TempApk folder. Nothing ties the requested path to that folder, so any existing file the service can read is returned.

CaminhoServidor is not the right tool here. It joins a relative name onto MainMod.FilePath, but update requests carry an absolute path under MainMod.settingsdir. I'll add a small helper, CaminhoActualizacao. It takes the full path of the name, checks that it starts with the full path of settingsdir plus "\TempApk\", ignoring case, and throws UnauthorizedAccessException when it does not. It returns the name unchanged so the caller's behaviour stays the same. The trailing separator in the root keeps a sibling folder whose name merely starts with "TempApk" from matching. I'll call it in GetUpdateChunk and in the branch of GetFileChunk_New that skips CaminhoServidor. Their existing catch blocks turn the exception into the "exp_" reply, so callers see the failure format they already handle. CheckUpdateFile also opens the apk path and probably needs the same look, but the tests still expect it to succeed for a file inside TempApk.

The tests have to change with this. The fixture now sets MainMod.settingsdir to the temp base folder alongside FilePath and clears it in Dispose. Otherwise the helper would build its root from an empty value. The download test must create TempApk and put its package there, since a file at the base would now be refused. It should still check that CheckUpdateFile returns "path|12" and that GetUpdateChunk returns the expected three bytes as base64.

In the test for paths outside the folder, I'll write an .apk sibling next to the existing .db3 outside the base. Then I'll check that both GetFileChunk_New and GetUpdateChunk return something starting with "exp_" for it, and delete it in the finally block. The existing ".." assertions stay as they are.